On the alcohol info page, after purging stamp records the grid shows the reloaded rows, but the page's working lists and totals still reflect the rows from before the deletion. The purge also reads a static product id and static list shared by every AlcoholInfo page, so with more than one page created it can reload or operate on another product's records. After a purge, the page should reload its own product's records, and its lists and calculated totals should match what is now in the database.

Today the purge handler takes its starting set from the static AlcoholInfo.listItems and reloads using the static ProductId. Both are overwritten whenever another AlcoholInfo page is constructed, as the comment on listItems says. After deleting, it queries OpenForBottling again and assigns the result to StampsGrid.ItemsSource. listItems and listBuffer keep the pre-purge rows, and the totals computed by Calculate are never refreshed. The grid and the page's state drift apart, and a second page's product can leak into this one's purge.

I want the page to keep its own product id, so I'll store a private instance field alongside the static one, set it in the constructor, and use it for the post-purge reload. The purge will start from this page's listBuffer instead of the static list. I'll keep the static ProductId and listItems as they are, since other code probably reads them; that still needs a look. After the reload I'll set listBuffer to the new collection and call Calculate on it so the totals follow. I'll only replace the static listItems when it still refers to this page's listBuffer. If it points at another page's list, this page must not overwrite it.

Edge cases include a purge where every delete fails, which still reloads and recalculates harmlessly, and a purge that deletes everything, which gives an empty list that Calculate must handle. A test should create two pages for different products, purge on the first, and check that the first page's grid, buffer and totals show only its own remaining rows, and that the static list of the second page is unchanged.